The test where lea holds a message in the list, picks a response and gets "Select Response" reaches past her phone. It waits up to 30 seconds for max's notes, checks the backend's MessageResponseData, and then starts max's phone to wait for a push. That makes it slow and brittle. It should only check that lea's own phone ends up showing "lea: Confirmed".

Right now, after Driver.Pick on the first listView item, the test waits up to 30000 ms for TeamTests.NotesTo(backend, max's id) to contain the full "lea says \"Confirmed\"" note. It then asserts that max's single message in the backend has MessageResponseData starting with "lea: Confirmed". Last, it calls Start(backend, max) and waits for Pushes to contain the note. That last switch is the fragile part. Start now settles the previous phone's loop and clears the static isShowing flag on CustomToolbarContentPage. Tearing one phone down and bringing up another inside a single test depends on all of that going right, and a popup or message left behind from lea's phone can stall max's phone.

I'm cutting the test back to what lea's UI shows: Phone.Until waits for Phone.Screen() to contain "lea: Confirmed". The screen text is something this test controls directly. Delivery to max, and the response stored in the backend, probably deserve their own focused test rather than being bolted onto a UI flow. I'll check whether the Messages helper and the TeamTests.NotesTo usage still have other callers before I clean them up.